The valuation-basis page (计价依据) needs more from the project's workspace than it gives today. The page has to look up the settings stored for the open project, such as its print time, and find the project's worked-out totals. The workspace has no identity to key these by and no per-project store for settings.

Right now this workspace class ends with CreateCombineAction and offers no identity for its project and no place to keep named settings. The new valuation-basis code looks up catalog totals through GroupBudgetCost.Instance(lockId). It also expects the workspace interface to carry DatabaseId, LockID, GetConfig and SetConfig, so this class has to implement them. I key the ID on Document.FileName. An unsaved document has no file name, so for that case I fall back to "document-" plus RuntimeHelpers.GetHashCode(Document). That way two untitled projects probably don't share an ID, and a document's ID stays stable whatever its Equals does. With no document, the ID is an empty string.

LockID just returns DatabaseId, which keeps the two from drifting apart. Settings go into a plain per-workspace dictionary, and GetConfig returns null for anything unset, so callers must handle null. A test should pin down several things. The ID is the file name when there is one. It stays the same across repeated reads for an unsaved document. It is empty when there is no document. And SetConfig followed by GetConfig round-trips the value. The interface and any other implementers still need checking.